When a host model's links are retargeted to new paths, a link that was loaded before should stay loaded afterwards. Nothing currently checks this. If a path rewrite quietly leaves the link unloaded, users get models with missing linked content, so the behavior needs a test.

UpdateLinks takes a host file path and a dictionary that maps link element ids, as strings, to RevitLink descriptions. It returns a bool and rewrites the host's Link elements. The existing tests cover other operations, such as the IFC conversion that checks the ifcSource attribute, but none covers the link-status side of a path rewrite. The easy mistake here is to treat a path change as unload-then-retarget, or to write the new path without carrying the loaded flag through. I am not changing the implementation. I am writing a test that holds the behavior in place, because no other code needs to change for this.

The fixture should be as small as possible. A host containing one Link with id 10, type RevitLink, kind type, a relative path of old.rvt and loaded set to true. I pass a RevitLink pointing at new.rvt, with PathType.Relative and LinkedFileStatus.Loaded, and assert that the call returns true. Then I reload the saved XML and check two things: path is now new.rvt, and loaded is still "true". Keeping the path type relative on both sides keeps the test about load state and not about path resolution.